The TransitState enum is being renamed and reorganised across the project, and this dialog still refers to the old members None and InfoErr, so it no longer matches. It needs to use the new names: unknown for the default outcome, and a no-charge-money state when the fee cannot be computed.

Right now the dialog starts outState at TransitState.None. The field's comment says it is only forwarded to the sound helpers. When inOutInfo.MustMoney comes back as -1, the dialog shows GetTransitStateName(TransitState.InfoErr) in textMustMoney and disables btOK. Elsewhere, values such as TempUserOut, LocalAreaInOk and VehichleInRepeat are being replaced by Out_OK, In_OK, In and similar, so the names this dialog uses probably go away or change meaning too. I map None to UnKnow as the neutral starting value. For the fee failure, No_ChargeMoney says more than a generic info error.

The -1 check, the discount multiplication and disabling btOK stay as they are; only the displayed state name changes. I still need to check that GetTransitStateName returns sensible text for No_ChargeMoney and UnKnow, and that the sound helpers handle UnKnow. A test should confirm that MustMoney == -1 shows that text and leaves OK disabled.